When searching users by club level, typing a non-integer value such as a decimal, or a value written with grouping or exponent notation, is accepted as a level. The search field should treat anything that is not a plain whole number as invalid and fall back to the player's own level, as it already does for non-numeric text.

Right now the level search path parses InputSearchField.Text only with double.TryParse using NumberStyles.Any. That accepts decimals, thousands separators, currency symbols and exponents. So inputs like "12.5" or "1e1" pass the check and go on into the level handling, even though a club level is an integer and levelMax is an int. Only text that double parsing rejects resets the field to GameStateManager.UserData.Value.level and refreshes it.

I'm keeping the existing double parse and dLevel, because code further on probably still reads dLevel, and I'm adding a plain int.TryParse into a new nLevel, ORed into the same failure branch. Anything that doesn't parse cleanly as an integer then falls back to the user's own level, the same way invalid text already does. The default int parsing still allows leading and trailing whitespace and a leading sign, so negative numbers pass both checks and stay up to whatever range handling follows. Tests should check that "12" is kept, "12.5" and "1e1" reset to the user's level, and plain text still resets.